The console `call Type[.index].Method args` command does not behave like a button press. It runs any public method on any object of that type, with any arguments, even when no button on screen is wired to it. It also falls back to closed panels. Tests can therefore do things a player cannot, such as buying an arbitrary shop index or jumping the volume by -3. I want `call` to press only a button that is actually shown and wired to that method with that fixed argument, and to refuse when there is none or it is disabled. Separately, the game can now quit itself during the settings' data reset. The console loop and scripted runs should stop when that happens instead of reading more commands.

Today `Call` resolves the type by name in the game assembly and collects every component of exactly that type. If any are active it keeps those; otherwise it keeps the inactive ones. It then picks the method by name through reflection, converts the typed words into its parameters, and invokes it. A last string parameter swallows the rest of the line. The only check that a button exists is `Scenes.Wired`, a hand-kept map from "Type.Method" to a field naming the button. Methods missing from that map are treated as always enabled. So `call` reaches any public method, and the map can drift from how the scenes are really built.

The root cause is that the command models the code rather than the UI. What a player can do is defined by the buttons' wiring. The scene builder can record that wiring as persistent listeners on a `Button.onClick`, or on `EventTrigger` entries for the hold buttons. Once it does, I can read the persistent calls directly and drop `Wired` entirely. I walk the active objects, collect each click event and trigger callback with their persistent calls, and keep those whose target's type name, method name and fixed argument match. Then I press the index-th one by invoking the `UnityEvent` itself. That also runs every other listener on the button, which is what a real press does. I prefer this to patching the map or adding an allow-list, because either would still be a second description of the scenes that can disagree with them.

There are edge cases to settle. The argument is compared as a string, and a null fixed argument counts as empty. So `call Setting.ChangeBGM -3` no longer works unless a button carries -3, which is the point. The index now counts matching wired events, not components. For row buttons like `ItemContent.0.PressUse` that should still line up with the rows. Only objects active in the hierarchy are considered, so the old fallback to inactive panels goes away. Only `Button` carries an interactable flag; trigger events have no button and count as pressable. A target without a method part, or an index past the matches, reports "no button for … on screen". A non-numeric index throws `FormatException`, which the existing catch reports. Matching on the runtime type name keeps the old exact-type behaviour, so a subclass row such as `ItemShopContent` is addressed by its own name.

For quitting, `Hero.Reset` will now call `Application.Quit`, so the game can end mid-run. `Command` no longer needs its bool. The main loop stops on `Engine.HasQuit` and calls `Engine.Quit` only if the game has not quit already. The `quit` command just breaks out of the switch.

Several other pieces have to move together. The scene builder must wire real persistent listeners, including close buttons and the hold triggers. The header construction changes there too. Shop rows need a component with a buy method that carries its row index, since `ItemShopPanel.Buy 2` is no longer callable. The test harness's `Game.Run` should stop feeding commands once the engine has quit. Tests that called unwired methods, such as `NPC.Changer` (an animation event), should call them directly. The volume test has to press ±1 repeatedly.

Tests should pin down several behaviours. A wired button press works. An unwired method, or a wrong argument, reports no button. A non-interactable button reports disabled and does nothing. Indexed rows hit the right item. After `call Hero.Reset`, `Engine.HasQuit` is true and later commands are ignored, so a restart lands in the prologue.